In the liquidity "load data" dialog, the noLog option is labelled "Protokoll der ausgeführten Aktionen anzeigen", but the log appears only when that option is set. The label and the behaviour should agree: checking it should suppress the log, and by default, after a successful load, the log of performed actions should show.

Today the text for CI_LIQUI_LoadOptions.gdat_noLog reads "Protokoll der ausgeführten Aktionen anzeigen". The name noLog suggests the opposite. In dlgCiLiquiLoadData, the wndOpHinweisliste window opens only when i_Success has entries and the gdat_noLog bit is set. So users have to opt in to see the log, through an option whose name says it turns the log off.

I could keep the behaviour and rename the enum member instead. But noLog is the established name, probably used elsewhere, and a log by default is the more useful outcome. So I keep the meaning of the flag as "no log". I negate the bit test in the dialog and change the label to "Kein Protokoll der ausgeführten Aktionen anzeigen". The success-count condition stays.

Any saved option values that users set in order to see the log would now hide it; that is worth a look. A test should load data with no options and assert that wndOpHinweisliste appears and lists a load line such as "Zeile 30 'Umsatz geplant': 24 Zahlungen geladen.". Existing tests that load data then have to close that window.